Device-type checks in the GCL monitoring form compare the first entry of `adamInfo.DeviceID` against `Adam5000Type` members narrowed to a byte. Those checks decide two things. One is whether logic-progress items are read. The other is how analog inputs and outputs are scaled for an ADAM-5018/P, an ADAM-5000 with firmware minor version 5 or later, and an ADAM-5000/TCP. A narrowed comparison can hide a wrong or missed match as the set of supported modules grows. Every such check should compare the complete device type value, so the right modules get the right reading and scaling paths.

Today the form picks its code paths from `adamInfo.DeviceID[0]`. The first check is a large condition that also looks at `m_Adam6000Type`, `m_Adam500Type` and `adamInfo.FwVer[1] >= 5`. If it holds, the form calls `GetLogicProgressItem` to read aux flags, timers and counters. The AI loop and the AO loop then choose `GetScaledValue` or `GetScaledValueWithResolution` based on whether the device is `Adam5018_P`, `Adam5000` with `FwVer[1] >= 5`, or `Adam5000_TCP`. In every one of these comparisons the enum constant is first cast to `(byte)`.

The byte cast is the weak point. It forces the enum member into eight bits before the comparison, so the result only reflects the low byte of the device type. It works as long as every relevant enum value fits in a byte and `DeviceID` holds nothing wider. It is fragile otherwise, and it does not match the enum's natural underlying type. I still need to confirm the element type of `DeviceID` and the numeric values of `Adam5000Type`. With GCL output editing being added for ADAM-6000 and ADAM-500 modules, these checks matter more.

I want to cast the enum member to `(int)` instead. That compares the whole value and leaves `DeviceID[0]` unchanged, so nothing else in the expressions moves. Narrowing `DeviceID[0]` to a byte would repeat the problem from the other side. A helper that wraps the comparison would be tidier, but it is a larger change than I need. The `FwVer[1] >= 5` conditions, the `Adam6066` and `Adam500_518` checks, and the scaling calls all stay as they are.

I should search the rest of the project for other `(byte)Adam5000Type` comparisons against `DeviceID`, so the checks stay consistent everywhere. A test should cover each device type on both sides of these checks. An ADAM-5018/P and an ADAM-5000/TCP should take their scaled AI and AO paths. An ADAM-5000 with firmware minor version below 5 should not. A device whose ID differs only above the low byte should no longer match.